In this test, the monthly attendance rows for May 2024 (202405) are seeded through a loop that glues partial value strings onto a shared SQL fragment. The three rows and their salaries are hard to read at a glance, and the setup is split across several statements. I want the attendance seed written as plain, readable data that is inserted in one go, matching the style of the other setup inserts.

Right now the test seeds the atten table with a foreach over three strings ("1, 1, 40000", "2, 1, 20000", "3, 2, 10000"). Each string is concatenated into an INSERT whose tail adds mnth_year 202405, BatchId 0, BranchId 1 and DeptId 1. That runs three separate Bll.Exec calls, and a reader has to put the column list and the row fragments together in their head to see what each row holds. Every other seed statement in this setup is a complete literal INSERT, so this loop is the odd one out.

I'll replace the loop with a single multi-row VALUES insert. It carries the same three tuples: emp_code 1 and 2 in grade 1 with net_sal 40000 and 20000, and emp_code 3 in grade 2 with 10000, all at 202405, batch 0, branch 1, dept 1. I'm not switching to a parameterized helper, because the values are fixed test data and the rest of the setup uses inline literals. Multi-row VALUES syntax probably works with the database engine behind Bll, but I should confirm that. If it doesn't, three explicit literal inserts are the fallback. The test's assertions should not change: the JV built from the JvFilters for 202405 should still aggregate the same net salaries per grade. Running it unchanged is the check that the seeded data is identical.